On Mono, closing the duplex client connection to the server hangs. Close never completes, so shutdown and disconnect stall until the timeout expires and then throw TimeoutException. The same happens when the server is already gone. Shutdown and disconnect should finish promptly and cleanly in both cases, without hanging or throwing.

Right now FireShutdownEvent calls ((ICommunicationObject)m_Proxy).Close() directly whenever m_Proxy is set. The disconnect path also calls Close() when m_proxyWrapper.ConnectionFaulted is false, and calls Abort() only for a faulted connection. Under Mono the duplex client channel ends its session on Close but never finishes. The call therefore blocks for the whole default timeout and then throws TimeoutException. If the server has already vanished, Close can instead throw a CommunicationException. Either exception escapes shutdown, and in the disconnect path it would skip the cleanup that follows, including resetting m_iServerProtocolLevel to 0.

I'll route both Close sites through one private helper. It calls Close with a short explicit timeout of three seconds, so a stuck close costs a bounded wait. It catches only TimeoutException and CommunicationException and calls Abort() on those, so the channel is still torn down when either is thrown. Other exceptions still propagate on purpose. I'm not switching to Abort outright, because a graceful close is still wanted where it works. The faulted branch keeps its direct Abort().

A test should check two things: that a hung close returns within about the timeout, and that shutdown against a dead server completes without throwing, with the protocol level reset.